CampPreviewPanel declares the wizard step, the PvP scout and attack correlation ids with their target ids, and the Star Warden group selection in the panel's main field block. This state should not be declared there. It should live in one place only, so the partial class is not cluttered by fields it no longer needs here or by a second declaration of the same state.

Today the main part of CampPreviewPanel declares `_currentStep` (1 or 2), `_scoutRequestId`/`_scoutTargetId`, `_attackRequestId`/`_attackTargetId`, `_groups` and `_selectedGroupIndex` (-1 meaning Auto-Fill). The class is partial, so this state is probably either unused now or already declared in the partial file that drives the Step 1/Step 2 flow, the scout and dispatch replies, and the group picker. I still need to confirm which. I plan to drop these declarations from this block and leave the other fields as they are, including `_overrideHeroIds` and `_overrideTroops`. I am not adding a wrapper type, because a single declaration site is enough.

Before removing them, I have to search every partial file of CampPreviewPanel for each name. If anything still reads or writes one of them and no other part declares it, that declaration has to move there with the same initial values: Guid.Empty, -1, step 1 and an empty group list. Otherwise the default of -1 for Auto-Fill and the "no active request" meaning of Guid.Empty would silently change. The event that fires from Step 2 still references the step flow, so its backing state must survive somewhere. A test should check that a fresh panel starts on Step 1 with Auto-Fill selected, and that scout and attack replies are matched only to their own request id and target.